In the pause dialog's sound and music button setup, the local holding the result of _GetSfxToggle and _GetBgmToggle is called isMuted. The value is actually the toggle state that goes to ToggleButton.Initialize, so the name says the opposite of what the code does. It should be renamed so readers do not invert the logic.

Right now PauseDialog reads _GetSfxToggle() and _GetBgmToggle() into a local named isMuted. It passes that local straight into Initialize along with the enable and disable sprites. The name suggests that true means muted. In TitleScene, though, a comment on the button's IsToggled says true means music on, and the muted flags are stored as the negation of the sound manager's toggle. So the pause dialog's naming probably claims the reverse of the real meaning. I'm renaming both locals to toggle, which describes the value without stating a polarity.

The values themselves stay untouched: same calls, same arguments, same delegates. That means behaviour should not change. I'm not renaming _GetSfxToggle or _GetBgmToggle themselves, because the local name is the only misleading part here. TitleScene and the other scripts get the same kind of naming cleanup. No new test is needed beyond checking that the sfx and bgm buttons still start with the correct sprite for the saved setting.